The host's text-to-value conversion for `--set` and similar options cannot turn a string into an AnimationCurve. Curve fields on components, such as a PID test rig's roll curve, therefore cannot be set from the command line. Scenes that depend on those curves end up wrong, so tests have to patch the curves by hand. I want curves to be settable from a string like any other value type.

The converter handles Vector4, Quaternion and Color by splitting the string into floats with Floats. After those, it looks for an element type, for arrays and List<>. AnimationCurve matches none of these, so a curve value is probably not converted at all. I'll add a branch just after Color. It splits the string on ';' into keyframes and parses each keyframe with Floats. A keyframe with more than three numbers becomes time, value, in-tangent and out-tangent. Anything shorter uses only time and value. Using ';' matches how list-like values are already separated elsewhere, for example the GraphInput.inputs setting in the tests. It also stays clear of the commas inside each keyframe.

Edge cases: a keyframe with exactly three numbers drops the third silently. A keyframe with fewer than two numbers would fail to index. An empty string would also fail. The branch need not sit before the array check, since an AnimationCurve is neither an array nor a List<>. A test should set a curve field through `--set` and check its keys, for example TestDronePID's rollCurve.